In the maintenance work order analysis report, picking an employee in the "Assigned to" list and refreshing does not narrow the report to that employee's work orders. The employee lists on the maintenance screens show a person as "5 - Fixer", that is, the employee ID and the last name. The data behind the report gives the assignee as the first and last name, "Fred Fixer", so the two never match. The same mismatch is probably present for preventative jobs. Filtering by assignee should work. It should list exactly the work orders assigned to the chosen person.

The WORK_ORDERS and PREVENTATIVE_JOBS queries in the Maintenance module build an AssignedTo column with RTRIM(ISNULL(se.FirstName, '') + ' ' + ISNULL(se.LastName, '')). For employee 5, Fred Fixer, that gives "Fred Fixer". The report screens fill their employee combos in another form, "5 - Fixer", which is the ID, a spaced dash, and the last name. When the user picks an assignee, the selected text is probably compared with AssignedTo, and nothing comes back. The join to SecEmployee is fine. Only the displayed text is wrong.

I could change the screens to filter on AssignedToID instead. The ID is already in both queries. That means finding every place that filters or displays AssignedTo, and the combos hand over text. The smaller and more consistent fix is to make AssignedTo itself read the way the screens show an employee. Then any grid or report that prints the column also matches what the user picked. So in both queries I build it as CONVERT(varchar(10), wo.AssignedToID) + ' - ' + ISNULL(se.LastName, ''), and the same with pw.AssignedToID. I keep AssignedToID as its own column, since callers may rely on it. I also update the two summary comments to say AssignedTo now follows the screens' list format.

Edge cases. If AssignedToID is NULL, the concatenation yields NULL, and that is right: an unassigned order should show nothing and match no employee. If the ID is set but the employee row is missing, the LEFT JOIN leaves LastName null. ISNULL turns that into "5 - ", which still does not match a real list entry but keeps the ID visible. The old RTRIM only trimmed the space left by a missing last name. The new format has no such trailing space from names, so I drop it. varchar(10) is wide enough for any non-negative int ID. The first name no longer appears, so anything that displayed AssignedTo as a full name now shows the list form. That is the intended look, but the report layouts using the column probably deserve a glance.

I should check that the combo format really is the ID, " - ", then LastName, with no padding, wherever those lists are built. If a screen trims or pads differently, the match breaks again. I also need to confirm that nothing else in the module, such as a warranty or a completed-by column, relies on the old full-name AssignedTo.

The test should work from the real screen. Seed employee 5 (Fred Fixer), two maintenance items, a pool common area, and two work orders both assigned to 5: one for room 102 that is completed, one for the pool that is pending. Open frmManRepWor from the maintenance home's reports button. Read the report's data source and check that both orders are listed: the pool row "|Swimming pool|Broken lamp" and the room row "102||Leaking faucet".

Then set the status to PENDING and refresh, and check that only the pool order remains. Set the status back to ALL, pick "5 - Fixer" in cboAssignedTo, and refresh. Both orders should come back; before this change, this step finds none. Finally, type a nonsense start date and refresh, and check that the only message is "Invalid date!". That keeps the date validation pinned down.